Results whose variable name uses the all-caps spelling "LAWSON_LDDC_Distress" do not get the distress colour bar in the legend. Only the mixed-case spelling does. Also, purging the conduit should leave no legend drawn. Today purging still redraws the legend, so stale legends linger on screen.

The conduit picks `Gradient.Distress()` only when `Variable.Contains("Lawson_LDDC_Distress")`. `Contains` is case-sensitive, so a variable like "LAWSON_LDDC_Distress_U_gem" falls through to the default gradient. I'll accept both spellings explicitly rather than doing a case-insensitive match. That keeps the change narrow and avoids accidentally catching other capitalisations I haven't checked. `Purge()` calls `Redraw()` before setting `showLegend = false`, so the redraw still paints the legend. Swapping those two so the flag is cleared first fixes that.

The test should show a distress result with the uppercase name and check the legend bitmap. The bitmap should be 25x166 at 25,801 and run from #00FF00 to #FF0000. The test should then call `Purge()` and assert that the display received only the empty bounding-box and zoom-extents calls, with no bitmap and no legend text.